The game scene test only checks that some object tagged Player exists a few seconds after the story start. It never confirms that the warp start actually loads MainGameScene, that the plane is the chosen ship's type, or that it fires the chosen weapon. Nothing covers combat either: a player shot should take the table's bullet damage from an enemy, and a kill should add the enemy's score and raise the combo. I want tests that pin down this core gameplay loop, so a regression in loading, firing, damage or scoring fails a test.

Today StartGame sends the offline auth, sets story stage 1, sends the warp check start and then steps the engine once. The only test runs for three seconds, dumps the log and asserts that an object tagged Player exists. A single Step probably isn't enough for the scene load to finish, and the test never checks which scene is loaded. So an unrelated Player object could make it pass, and it could pass while the plane is wrong or never shoots.

I'll have StartGame run the engine for two frames, assert that Application.loadedLevelName is "MainGameScene", and return the Player object. Each test then starts from a loaded scene and a plane reference. The first test becomes a check that the plane enters and fires. Its planeType must equal the main ship's Detail.PlaneType. It must have no parent transform. The Weapon in its children must carry the main ship's weapon Detail as CurrentWeaponInfo. That ties the plane to the chosen ship.

For combat I need an enemy without the real spawner. A small helper builds one the way the spawner would. It gets a trigger BoxCollider, Rigidbody, DamageInfo, EnemyInfo, RewardInfo, EnemyBehavior and EnemyDamageHandler, and is tagged Enemy. I set an empty targetRenderers array so the damage flash has nothing to touch. EnemyAbility comes from FindEnemyAbilityData, and Score and OriginScore come from the ability's Score. I could hunt for a real spawner prefab instead, but building the object directly keeps the test independent of stage timing. The collider is made large, 80 on each side, and the enemy is placed 300 units ahead of the plane on z so shots reliably reach it. I probably need to confirm that 201 is a valid enemy id in the test data.

The combat test runs 1.5 seconds so the plane is in place and firing, then spawns the enemy. It steps once so DamageInfo can initialise MaxHp from the ability, and records the current score, MaxHp and combo at that point. It waits up to 2 seconds for the first hit and asserts HP dropped by exactly the weapon's BulletDamage, so a single hit is visible. It then waits up to 5 seconds for HP to reach zero and steps once more for the kill handling. Finally it asserts the score rose by exactly 100 and the combo by one. The 100 presumably matches enemy 201's table score, which I still need to check.

The scene builder needs changes for this to work. The player and super-shot bullets have to be MissileBullet with a speed of 1500, not PlayerSubBullet, so the bullet factory takes the component type. Only the sub bullet keeps its visuals. The plane's DamageInfo needs a maxHp of 100. The preloader needs an InGameText prefab with a tk2dTextMesh child, since the kill probably spawns floating score text.

The edge cases worth care are these. The first hit's damage could be read after several bullets have landed, so I check it the moment HP first dips below max. The baselines for score and combo must be taken after the setup step, not before the enemy exists. The log dump stays in both tests for diagnosing failures.